File access in PelveFen fails in two ways. Opening a binary or text file for reading or writing in a directory the program is not allowed to use can end in an unhandled exception. The user should instead see the existing "does not have permission" message. Separately, reading back compressed binary data sometimes returns a buffer whose tail is zeros, because the decompressor hands back fewer bytes than asked for. Both lead to crashes or silently corrupted loaded data. Permission failures should be reported cleanly, and decompression should always return the full data.

Each of the four open routines catches only IOException around the stream setup. On success it sets writeBinOpen, readBinOpen, writeTxtOpen or readTxtOpen to true. On failure it shows a "permission" message box and clears that flag. A real permission denial, however, arrives as UnauthorizedAccessException, which does not derive from IOException, so it passes the handler and escapes. I want to catch both types without widening to all exceptions. A filter on Exception that tests for either type keeps one handler body per site and does not duplicate the message box code. I keep the message text and flag handling as they are.

In the decompression helper, the code allocates a buffer of dataLength bytes and makes one zip.Read call, ignoring its return value. GZipStream.Read is allowed to return fewer bytes than requested, so the tail can stay zero. The existing comment already notes this. I am replacing it with a loop that keeps reading at the current offset for the remaining length. It stops when the buffer is full or when Read returns 0 at end of stream. Starting count at 1 lets the first pass run. If the stream is truncated, the loop ends early and the remainder stays zero rather than looping forever. That is no worse than today, though callers still cannot tell a short read happened.

Other files are being hardened alongside this. The port config reader now catches any exception, and SettingsFromIndex returns false when no port is selected. Tests should cover two cases. First, a compressed payload large enough that a single Read returns short should decompress to exactly the original bytes. Second, opening a file in a directory without write permission should show the message box, leave the matching open flag false, and not throw.